In ForecastRun, spreadsheet calculations are meant to write and read at every report step. The check compares each calculation's DatesForWriteRead against an option from an unrelated calculation-date enum, so the every-step setting is not recognised correctly. It should match the spreadsheet calculation's own option.

After each completed time step, ForecastRun loops over SpreadsheetCalculations and calls WriteAndReadNow on those whose DatesForWriteRead equals Calculation.CalculationDateSetOption.Continuous. At the last calculation step, it reads every SpreadsheetOutput of those same calculations. But DatesForWriteRead is typed by SpreadsheetCalculation.DatesForWriteReadOptions, and the edit form sets it from that enum. Comparing against a member of another enum only works if the underlying numbers happen to line up, so a calculation set to every report step may be skipped, or another setting may match by accident. The fix is to compare against SpreadsheetCalculation.DatesForWriteReadOptions.EveryReportStep in both places.

The member names are being settled across the codebase at the same time. The edit form now uses EveryReportStep, FromExcelRange and SpecifiedDates, and SpreadsheetInputOrExport tests the same EveryReportStep value. So I use that exact name rather than mapping the old enums by number. I still need to search for other uses of the old CalculationDateSetOption comparisons. A test should set one calculation to EveryReportStep and another to FromExcelRange, then check that only the first writes and reads each step and has its outputs read at the last step.